The RightView code-behind contains casts that do nothing and type checks followed by a second `as` cast of the same object. The style analyzer flags these, and they make the color picker loading and mouse-wheel scrolling handlers harder to read. I want them tidied so the warnings go away, with no change in behavior.

`Picker_Loaded` tests `sender is ColorPicker` and then casts again with `as`. A pattern-matching `is` gives the same typed local in a single check, and the body that uses `picker` stays the same. In the wheel handler, every `(double)` cast is redundant. `VerticalOffset` is already a double. In `Math.Abs((double)(distance / 2))` the cast is applied after the division, so whatever type `distance` has, the division behaves the same with or without it. The result lands in a double either way, so one notch of 120 still scrolls 60 units. The clamps to 0 and `ScrollableHeight` are untouched.

I'm keeping this to behavior-preserving cleanup and leaving the scrolling logic as it is. The same pattern shows up in sibling RightView files: the `SearchNode` check in the search list, the `SolidColorBrush` cast passed to `Utils.BrushToArgbStr`, and the `(int)0` metadata default. I'll fix those at the same time. The brush cast can only go if `SelectedBrush` is already a `SolidColorBrush`, so I still need to check that. A test should confirm that the wheel scroll distance and clamping are unchanged and that the picker still gets `currentNodeColor` when one is set.